Several test classes each repeat the same lookup for the save UI object and the same search for which of the "north", "mider" or "south" slots is armed. When the way the game exposes these changes, every copy has to be fixed. The other test classes should reuse the save tests' helpers.

Right now SaveTests keeps UiSave and Armed() as private static properties and methods. UiSave finds the "ui_save" child under Manager. Armed() picks the single one of "north", "mider" or "south" whose "_armed" clip exists. KeyLockTests writes its own FindChild("ui_save") call for the cranegame test. GhostTests rebuilds the whole armed-slot array inline. I'll make both helpers internal so those tests can call SaveTests.UiSave and SaveTests.Armed(). Moving them into a shared base such as Play would also work, but they are save-specific, so widening access in place is the smallest move.

Behaviour stays the same. Armed() still throws through Single if no slot or more than one slot is armed, and that failure shows up in GhostTests as it did before. Both call sites need updating. The existing cranegame and ghost tests should still pass unchanged, and that is enough to confirm the refactor.